The multi-line text box keeps its own copy of the error-display behaviour: the pinkish background, saving and restoring the back colour, and the error tooltip title, text and icon. The same logic probably exists in the single-line editor control as well. That duplication lets the two drift apart in colour or tooltip handling. The multi-line box should show errors exactly as the single-line editor does, kept in one place, with its multi-line behaviour and its scale-changing property unchanged.

Right now JalnorexMultiLineTextBox inherits GrapeCity.Win.Input.Edit and implements IJalnorexErrorControl itself. It keeps m_IsError and m_HoldBackColor and a shared ErrorBackColor of (255,192,192). SetError stores the back colour only when it is not already in error, then sets the error colour and fills TipInfo with the caption, text and Error icon. ClearError returns early if there is no error, otherwise it restores the colour and blanks the tip. JalnorexTextEditor probably implements the same contract. The plan is to make the multi-line box inherit JalnorexTextEditor and drop the local copy. The constructor setting Multiline = True and the IsScaleChanging property stay as they are.

Before relying on this I still need to confirm a few things about JalnorexTextEditor. It should derive from the GrapeCity Edit so that Multiline and TipInfo remain available. It should implement IJalnorexErrorControl, including the two-argument SetError overload. Its constructor should not override Multiline after this one runs, since the base constructor runs first. I'd also check that its error handling matches the old behaviour: a second SetError must not overwrite the saved colour, and ClearError with no error set must do nothing. Any casts or designer files that name the old base type probably need a look too. Tests should check that SetError followed by ClearError restores the original BackColor, that calling SetError twice still restores the original colour, and that the tip title and text are set and then cleared.